Some code in the status bar event controls is noisier than it needs to be. There is a redundant cast on a build error that is already typed as an EventMessage. There is also a one-use local delegate before a UI-thread Invoke. Tidy both so the code reads more clearly. Behaviour must stay exactly the same, including the blocking Invoke and the error-message text.

In the build-error branch, buildErrors[0] is already assigned to an EventMessage variable without a cast. That means the indexer returns EventMessage, so the ((EventMessage)buildErrors[0]).Description cast is redundant. The next line reads buildErrors[0].Task, Module and Line with no cast, which confirms this. I drop the cast and keep the same expression with the "\n" and the COMMON_TXT_USERERRORINFO suffix. I could have used evtMsg.Description instead, which refers to the same object. I'd rather keep the indexer form and change only the cast.

In NewMessage_Received, a local EventHandler is built only to be passed to base.Invoke on the next line. I inline the construction into the call. The call is still a synchronous Invoke, not BeginInvoke, with the same sender and e arguments. It is still guarded by TpsCtrlStatusBar.Active, and the comment about blocking and a missing handle stays valid. The surrounding catch still routes to ExceptionHelp.GenerateException.

Since nothing observable changes, existing tests should pass unchanged. A check could still confirm that the user-error dialog text and the UI-thread message dispatch behave as before.